Disposing an EXYPlot_EventProvider does not reliably detach its event sinks. Dispose runs a finalizer through reflection, so sinks can stay advised and the COM connection point can stay alive. Dispose should unadvise every sink still listed and release the connection point.

Right now Dispose looks up "Finalize" on EXYPlot_EventProvider through reflection, invokes it, and then calls GC.SuppressFinalize. That is indirect, and the cleanup depends on what that lookup happens to resolve to. I need to check whether the type declares a finalizer at all. If it does not, the call probably lands on object's empty Finalize and does nothing. Either way the sinks are not clearly unadvised. Two of the sibling PBObjLib providers have a similar pattern. The Display provider's Dispose is documented as only suppressing finalization.

I will do the cleanup directly, under lock(this), which the add_/remove_ accessors probably also lock on. For each helper in m_aEventSinkHelpers I call Unadvise with its m_dwCookie. Then I call ReleaseComObject if the connection point is a COM object and set both fields to null, which is the state after the last remove_. I keep GC.SuppressFinalize.

Because m_ConnectionPoint is null after the first call, a second Dispose skips the cleanup and only calls GC.SuppressFinalize again. A test should check that every cookie is unadvised, that the connection point is released, and that calling Dispose twice is harmless. I still need to check how add_/remove_ behave after Dispose.